The project does not compile. NeutralTotem and many other Building and Unit subclasses mark members such as totemType, AerinWait, GriffinWait, HealerWait and WorkerWait as `override`, but their base classes declare no matching virtual member, so the compiler rejects each one. The build needs to succeed again without changing how totems, doors, blockers or units behave in play.

In NeutralTotem, the totemType property and the AerinWait, GriffinWait, HealerWait and WorkerWait coroutines each carry `override`, yet nothing in Building declares them. The same pattern appears across the other subclasses: NeutralDoor.CheckDoor, Gryphon.CurrentState, EvilAnt.CameraShake1 and others. One option would be to declare all of these in Building or Unit so the overrides have something to bind to. But they are specific to one class. A totem's wait loops for Aerin, the Gryphon and the Healer have no meaning for a fishing place, so pulling them into the base would bloat it. I mark them `virtual` instead. That makes each class the origin of its own member, and any further subclass can still specialise it. The bodies stay exactly as they are.

Separately, Building gains a block of genuinely shared virtual defaults (ResourceGet, ReturnAfterWork, the Anim family and similar), so real overrides elsewhere have a target. Where a subclass member shares a name with one of these but differs in return type, for example FishingPlace.ResourceGet returning int or TreeOfLife.ReturnAfterWork returning void, it now probably hides the base member. Those cases need a look for warnings and for callers that go through a Building reference. I also need to check whether anything calls AerinWait or the other waits through a Building-typed variable, since that would still fail. The test is that the whole project compiles and that a totem still holds Aerin, the Gryphon, the Healer and workers until a turn happens.